The parameter of the `analyse` method in the util namespace carries the unclear name `ana`. It reads like an abbreviation of the method name, not a description of what is passed in. Callers and readers cannot tell from the signature that the method expects a configuration-like object whose public fields it walks to build a flat dictionary of dotted names to long values. The parameter should have a descriptive name. The method's behaviour, including null handling and recursion, must stay exactly the same.

Today `analyse(prefix, ana)` returns an empty dictionary when `ana` is null. Otherwise it reflects over the public fields of `ana`. Array fields are iterated element by element. Non-static class-typed fields recurse with the prefix extended by the field name, and their results are merged through Concat and ToDictionary. Other non-static fields are added under the trimmed dotted name, converted from their text with Convert.ToInt64. The name `ana` describes none of this. Since the method is meant for walking a settings object, `config` states the intent.

I only rename the parameter and each use of it: the null check, the GetType call, and the three GetValue calls. I leave everything else alone, including the doc comment's described behaviour about duplicate keys throwing and non-integer text throwing. I don't touch the array branch's per-element handling beyond the rename either. Renaming a parameter in C# is source-breaking only for callers that pass it by name, such as `ana:`. Callers elsewhere in the project still need a look for named arguments. Positional calls are unaffected, and so are the recursive calls inside the method.

Because behaviour must not change, a test should pin down the existing output. A nested object with an integer field, a nested class field, and an array should produce the same dotted keys and values as before. A null argument should still yield an empty dictionary. A helper elsewhere in util is getting a similar readability touch, a cast replaced by `as`, but that is independent.